This file qualifies its using directives, and one call to InstrumentServices.RegisterRhSessions, with the `global::` alias. That is noisy and out of step with the plain `System` usings beside them. I want the file cleaned up so those references use ordinary namespace names. It should still bind to the same E7760x types and behave exactly as it does now.

All the Keysight usings at the top carry a `global::` prefix, while the System usings do not. At file level, outside any namespace, using directives already resolve from the global namespace, so the alias adds nothing there. The other use is inside namespace Keysight.ModularInstruments.MicroCiuDriver, where the sessions are registered through the fully qualified Keysight.ObtPhysics.NG.E7760x.InstrumentServices. I keep the full namespace path on that call rather than shortening it to InstrumentServices. A type with that name may exist in this driver's own namespace or in another imported one, and the explicit path avoids any ambiguity. I only drop the `global::` part.

The risk is in how `Keysight` resolves inside the namespace. Lookup walks outward through MicroCiuDriver, then ModularInstruments, then Keysight, before reaching the global namespace. If a nested namespace or type called Keysight exists anywhere along that chain, the bare name would bind to it and the build would fail, or bind to something unintended. That still needs a look across the project, though it probably does not exist. Nothing else in the file has to change. A clean build is the main check. Beyond that, a test should confirm that constructing the driver still registers the created sessions array through RegisterRhSessions, and that MAX_RH still follows the session count.